The UI test suite has several copies of the helper that taps the Widgets tab and opens a widget's tile, and they disagree on what "Widget" means. In one helper it logs lea in and marks the intro guides as seen before opening. In the job test classes it only opens the tile. The plain variant is also called `Open` in one place. Readers cannot tell from a call site whether a test starts with a fresh login or from the current screen. I want one shared opener and one clearly named login-then-open helper, with every test calling whichever it actually needs.

Today the shared helper class has `Widget<T>(type, email)`. It marks "todo-intro" and "infos-intro" as seen, calls `Home(email)`, and then delegates to `Open<T>(type)`. `Open` selects `NavBar.NavBarElemType.Widgets`, waits for `MenuWidgets`, and taps the first `MenuHomeView` whose `viewType` matches and that carries a `SlideableButton`. `TodoJobTests` and `ReflectiveJobTests` each hold a copy of that same body, but they call it `Widget<T>`. `WellbeingJobTests` wraps `TodoJobTests.Widget` behind a local `Widget` that calls `Home()` first. So the same name means "log in, then open" in one place and "open from wherever I am" in the others, and the tap logic exists three times.

Reading this file shows the cost. The detection-settings test opens the noise widget with the logging-in `Widget`, then opens the light widget with `Open`. The guide test deliberately calls `Home()` itself and then uses `Open`, because it must not have the intro guides pre-marked as seen. That difference is the whole point of that test, and the current names hide it.

I'll keep one plain opener and name it `Widget<T>(type)`, since the job test classes already use that name for exactly that behaviour. It will live somewhere every test class can reach unqualified, probably the common test base, though I still need to confirm the exact spot. The login variant becomes `FromHome<T>(type, email)`, which says it starts by going home as a given user. I could instead have kept `Open` and renamed the job-class copies. But that touches more call sites and leaves `Widget` ambiguous for anyone who remembers its old meaning. I could also have added a flag to a single method, but a boolean at the call site reads worse than two names.

In this file the rule is mechanical. Calls that currently go through the logging-in `Widget` become `FromHome`: the noise-level opening and the developer garden with "dev@campus.example". Calls to `Open` become `Widget`: the light-level widget, and every `MyInfos` and `ToDoLists` opening in the guide test, including the reopen after the guides are reset. The guide test's behaviour must stay the same. It still calls `Home()` itself and must not go through the path that sets the guides seen. Otherwise the overlay body assertions and the `IsSeen` checks would stop testing anything.

Elsewhere the duplicated bodies in `TodoJobTests` and `ReflectiveJobTests` go away. The shared helper drops `Open` and has `FromHome` return `Widget<T>(type)`. `WellbeingJobTests` renames its local wrapper to `FromHome(type)`, calling `Home()` and then the shared `Widget`, and updates its call sites. Its version does not mark the guides seen, which matches what it did before. I should check whether its one-argument `FromHome` sits awkwardly next to the shared one with the email default, and confirm resolution picks the local one. Other test files that referenced `TodoJobTests.Widget` or `ReflectiveJobTests.Widget` by qualified name need updating as well.

This is a test-only refactor, so nothing new needs pinning down. The existing tests are the check. Every widget test should still open the same screen from the same starting state. Above all, the guide test should still see "Ajoute un document, une note ou un lien." and "Crée une nouvelle liste ici." appear, and then stay quiet on the reopen after the skip.